The ThemeColor property that maps a status name to a colour first converts each enum value to a string and then parses it back into the enum. The mapping should return the enum directly. Results stay the same, including the Dark fallback, but the code should be simpler and need no runtime parse.

Right now the ThemeColor getter switches on Status?.Name. Each arm returns something like ThemeColor.Light.ToString(), and the whole expression is passed to Enum.Parse<ThemeColor>. This round trip does no useful work. A string is built and then parsed on every read. Renaming an enum member still compiles and round-trips, but it is harder to read. It also suggests that the status name could be parsed straight into the enum, which is not the case.

I'll have the switch arms return the ThemeColor members directly, so the property is a plain switch expression. The mapping stays the same: DRAFT, TODO, IN PROGRESS, COMPLETE and IMPEDIMENT each keep their colour. A null Status, a null Name or any other name still falls through to Dark through the discard arm, and the doc comment already describes that. The property is [NotMapped], so persistence is not affected. A test should check each of the five names and the null and unknown cases, and confirm that matching stays case-sensitive.